The linear algebra code raises its exceptions in several different ways. Some messages come from a `Strings` resource class, some from `Text` properties, some from a `GetLocalized()` extension method. Some checks use `ThrowHelper` factory methods such as `MatrixNotSquare()` and `DimensionMismatch(...)`, others use `Error`/`ExceptionHelper` helpers, and others construct the exception directly. The band matrix class and its siblings should raise non-square and dimension-mismatch errors one consistent way, and should look up localized messages through a single resource accessor. That makes error behaviour easier to read, maintain and keep uniform across the real, complex and generic matrix types.

In this band matrix class, the copy-into-matrix routine rejects a target with too few rows or columns by building a `DimensionMismatchException` whose message comes from `Strings.GetString(...)`. The triangular branches of the two solve paths reject a wide matrix with `Strings.GetString("matrixNotSquareInstance")`. The square checks in the two solve overloads, in `GetDeterminant` and in `GetInverse` do something different: they throw whatever `ThrowHelper.MatrixNotSquare()` returns, and the row-count check against `rightHandSide` throws `ThrowHelper.DimensionMismatch("rightHandSide")`. The result is two resource accessors and a factory indirection living side by side, and the same mix shows up in the complex decomposition and the generic band and triangular types.

I want one style. Message lookups go through `StringResources.GetString` with the same resource keys as before: "dimensionMismatchNotEnoughRows", "dimensionMismatchNotEnoughColumns" and "matrixNotSquareInstance". The square checks throw `new MatrixNotSquareException()` directly. The right-hand-side check throws `new DimensionMismatchException(DimensionType.Row, "rightHandSide", DimensionType.Row)`, which is the same constructor form the generic code already uses for its row comparisons. Constructing the exception inline at the throw site makes the thrown type obvious without following a helper.

I could keep the `ThrowHelper` factories and only rename the string accessor. I'm not doing that because the factories hide which exception type and which constructor are used. Some other files still use `ThrowHelper.ThrowDimensionMismatch` or `ThrowInvalidOperation` for result-length checks and unreachable branches, so I'm not removing `ThrowHelper` entirely. The goal is only to stop routing the square and right-hand-side checks through a factory here. Whether the old factory methods can be deleted afterwards depends on remaining callers, and that still needs a search.

The messages must stay the same for the same keys, so I need to confirm that `StringResources` resolves exactly the keys `Strings` did, including their casing. The generic files used PascalCase properties like `Text.DimensionMismatchNotEnoughRows`, and those map to camelCase keys. I also want `MatrixNotSquareException` to be thrown for every square failure in the non-triangular paths. Any caller catching `DimensionMismatchException` would only keep catching it if `MatrixNotSquareException` derives from it, which I should check. The triangular branches keep throwing `DimensionMismatchException` when rows are fewer than columns, and the zero-diagonal check still throws `MatrixSingularException`.

Tests should cover these cases:
- `GetDeterminant` and `GetInverse` on a non-square band matrix throw `MatrixNotSquareException`.
- Both solve overloads do the same for a non-square matrix.
- Both solve overloads throw `DimensionMismatchException` with parameter name "rightHandSide" when the row counts differ.
- Copying into a target with too few rows or too few columns throws with the localized message for the matching key.
- A wide triangular band matrix still reports the "matrixNotSquareInstance" text.